The FPS movement example is missing its starting state. Nothing gives it a walking speed, a mouse sensitivity, gravity or a step interval, so the FPS counter is built from an interval that was never set. There is also no ground to walk on. The example should start with sensible defaults: the player standing at the origin, facing +Z, on a large textured ground plane. It should match how the other examples set up their geometry.

Right now the setup code builds the FPS counter with `New FPSCounter(mintUpdateInterval)`. Nothing in the class gives `mintUpdateInterval`, `Speed`, `mSpeed` or `mobjGravity` a value first, so the example runs on default zeros. I'll add a parameterless constructor so these are set before any init code reads them. The values are a speed of 8 units a step, mouse movement divided by 4, gravity of (0, -1, 0), and an interval of 100000 ticks, which is 10 ms. A constructor suits these because they are fixed settings, not something to recompute every time the geometry is rebuilt. The stray `Imports DXTTesterExt.IExample` line doesn't appear to be needed, so I'll drop it. I still need to confirm that nothing in the file relies on it.

Several of the other examples get their own `SetupGeo` that builds a named vertex buffer from a `GeoHelpers` routine, `CameraRotate`'s from `GeoHelpers.CreatePlane`. I'll follow that pattern rather than invent a different path. Here the plane is 2000 by 2000, centred on the origin, with 20 by 20 cells, stored as "Plane" as a `PositionTextured` triangle list. The same routine resets `Pos`, `mobjVelocity`, `Direction` (to 90) and `Pitch`, so a rebuild also puts the player back at the start. Texture coordinates are (X+1000)/100 and (Y+1000)/100, so they run from 0 to 20 and repeat every 100 units. I still need to check where `SetupGeo` is called from, and that the plane's XY orientation matches how the movement code treats "ground". A test should check the constructor values, that the buffer has `Pts.Length` vertices, and that the corner texture coordinates come out as 0 and 20.